In the Informix provider code, a local variable called `docstring` holds the comma-separated return-type list read from the result set. The name hides what the value is and makes the column-counting logic harder to follow. Rename it to say what it holds, and leave behaviour unchanged.

Inside the loop over the reader, `docstring` takes `dr.GetString(1)`, which is the ret_types text. If that text is non-empty, it is split on commas that fall outside parentheses, so "decimal(12,2),char(10)" gives two entries. The count of entries goes into `sqlParm1.Value`, and then `sqlCmd2` runs. The name `docstring` suggests documentation text, not a type list, so a reader has to rely on the comment to understand it. I'm renaming it to `retTypeList` at its declaration, where it is initialised to an empty string, and at every use.

This is a local rename only. The regex, the empty-string check and the parameter handling all stay exactly as they are. An empty ret_types still skips the block and leaves numRetCols at the 0 set by the select. The renames in the timeout field and in `ViewIfx` follow the same naming cleanup. No new test is needed. The existing column-count behaviour, including the bracketed-comma case, should still hold after the rename.